In the tip branch of PlayerController, the local that holds the tip is called `randomBonusAmount`. Nothing about it is random: it is the order's tip amount plus the standard tip bonus. The name misleads readers, especially since a real random roll for the reaction sprite comes right after it. It should be renamed to say what it is, with behaviour left the same.

When the order banner's `CountTimeOrder.state50` is false, the code adds `bonusInfo.tipamount` to `GameConstant.standardTipBonus`. It stores the sum in `randomBonusAmount`, assigns it to the `CoinsEffect.bonusValue` on the target `OrderPlace`'s Coins, adds it to `dishesTotalCoins`, and shows it as "+" plus the value in the GoldBonus/Coins text. The value comes from fixed inputs, so "random" is wrong. The confusion is worse because the next lines call `Random.Range` to pick one of three reaction sprites. The comment above already calls the result a tip, so `tipAmount` matches both the comment and what the value does.

This is a rename of one local variable inside one block and nothing else. All four uses move to the new name. The arithmetic, the assignments and the displayed string stay the same, and nothing outside the block refers to the local. No test should see a difference. The comment's example, a tipamount of 2 showing "+3", should still hold.